The helper on HiddenLinesView that splits a facet index list against a rectangle is called `abxt`. The name says nothing about what it does, so anyone reading the quad-tree subdivision code in HiddenLineQuadNode has to dig into the helper to follow the culling logic. Please give it a descriptive name that says it partitions facets by a rectangle. Every caller should be updated, and behaviour must stay exactly the same.

In the quad node subdivision, the code first calls HiddenLinesView.abxt with the bounds running from s.MinX to the near quarter's MinX. That splits visibleIndices into facetIndExtRef and facetIndExtDef. It then calls abxt again on quarters 0 and 1 to split each half into the culledKeysRef2 and culledKeysDef2 pairs. From those call sites, abxt takes a rectangle (minX, maxX, minY, maxY), r, concept and an input index list, and writes two output lists. That looks like a split of facets by the rectangle, though I still need to check its body to confirm what the two outputs mean. The name is unclear, and that is the only problem. I will rename it to SplitFacetsByRectangle, which describes that role. I am not adding a wrapper or keeping the old name as an alias, because that would leave the unclear name in use.

The rename also touches the method's declaration in HiddenLinesView and any other callers across the project. I will search for every use of abxt, including any reflection or string references, though there probably are none. The argument order and out parameters stay the same, so the output ordering that the comment ties to the context's sub-contexts is unaffected. No new test is needed beyond the build passing and the existing hidden-line tests producing the same results.